The Android proxy setup in HEPlatformAndroid is hard to read. The local variables have meaningless names such as `@static`, and the Unity player class name is written inline as a literal. The lazy getter should read clearly and use shared names. It should behave exactly as it does now.

Right now the getter creates the proxy only once, guarded by m_InitCalled. It builds an AndroidJavaClass from the literal "com.unity3d.player.UnityPlayer" and reads its static currentActivity into a local named `@static`. It then passes that activity to the constructor of com.beltedor.platform.proxy.AndroidPlatformProxy. Nothing is broken. The problem is that `androidJavaClass` and `@static` say nothing about what they hold. The sibling GSP kit getter is being tidied the same way, so both should read alike.

I'll rename the locals to unityPlayer and currentActivity. I'll replace the inline literal with kUnityActivityClassName, which the GSP getter also uses. I still need to confirm that this constant is reachable from this class and holds the same value, "com.unity3d.player.UnityPlayer". Otherwise the lookup would quietly change. The init-once guard and the proxy class name stay as they are. A check should confirm that the proxy is still built once and receives the current activity.